The test harness's App fixture leaks state between tests. Dropbox lookups can read or write the real user's home folders. Static project flags and image-selection lists also carry over from earlier tests. Each App should start like a fresh launch of the program, kept inside its own temporary root, so export and project tests stay independent and repeatable.

Today the App constructor points PLAYER_ROOT at the test root, then resets Engine and Input and loads the scene. Anything the project code resolves through .NET's LocalApplicationData or ApplicationData still lands under the real home directory on Linux. That includes where DropboxManager looks, so a developer's actual Dropbox setup could change how an export test behaves. I redirect XDG_DATA_HOME and XDG_CONFIG_HOME to folders created under Root. This is simpler and more thorough than adding a path hook inside DropboxManager.

The project also keeps static fields that survive from one test to the next within the test process: LocalGallery.numLoadingImages, ProjectManager.justOpenedAProject and justExportedAProject, FileDialogAsync.insertMediaAfterSelection, MenuHandler.somethingChangeDuringOpeningProject, and the ImageSelector lists. Engine.Reset doesn't touch them, so I set them back to their starting values before Scene.Load. That way a leftover loading count or stale selection from one test can't bleed into the next. Whether other statics need the same treatment still needs a look. The export tests already reset the ADB fields themselves. A good test runs an import or export in one App and then checks that a second App starts with nothing selected and no unsaved or just-opened state.